The CbasBurying enum in Privotec.Cbas has two names for the same "no burying" value: None and an all-caps NONE that aliases it. Call sites mix them, and the duplicate makes the enum harder to read and reason about, for example when values are listed, compared or serialized by name. We want a single canonical member, None, with every caller in the arbitrage trade panel and elsewhere using it, so the enum has no alias and nothing behaves differently for users.

Right now CbasBurying declares None and then NONE = None, so both names resolve to the same underlying value. In this trade panel every CBAS call passes CbasBurying.NONE. That covers the login-time SendCbasWithCompanySuffix calls for "下单板", both the one guarded by _orderControl.SelectedAccount != null and the one guarded by !_hasSendLoginedCbas. It also covers the SendActionAnywhere calls for layout settings and strategy management, and the settings-icon handler. Since the alias equals None, the runtime value is already None everywhere; the spelling is the only difference.

The alias is redundant, and C# style favors PascalCase members. A duplicate name can also cause surprises. For example, Enum.GetName or ToString on that value may return either name, so dropping the alias removes that ambiguity. I could keep NONE and mark it obsolete for a transition period. But the enum lives in our own code and the callers are ours, so removing it outright and fixing the callers is cleaner and leaves no lingering warning.

Once NONE is deleted from the enum, every reference to it stops compiling. In this file I switch each use to CbasBurying.None. That includes the fully qualified Privotec.Cbas.CbasBurying form and the short form that relies on a using directive. Nothing else about the calls changes: the action id 24834, the "DiyArbitrageTrade" name, the key and mouse inputs, and the label strings stay as they are. Other files that reference NONE need the same rename. The compiler will list them, and I should also search for the literal string "NONE" in case anything parses the enum by name from configuration or persisted data, where a compile error would not catch it.

The semantic edge case is name-based parsing. Enum.Parse("NONE") would now fail unless it is case-insensitive, so any such path needs checking. The numeric value is unchanged because None stays first. For tests, the most useful check is that CbasBurying.None keeps its numeric value and that Enum.GetNames no longer contains "NONE". A build of the whole solution is the real guard that no stale reference remains.